The SDK cannot yet read or change a panel's configuration. Callers have no way to get a blank template of the configuration data, to fetch the device's current settings as XML, or to send back a modified group such as the camera enables. Integrators need this to adjust unit settings remotely without an installer on site. The result must reach callers through the same asynchronous notifications as other responses.

The test fixture already drives a connection against a simulated device. It uses a `_heard` recorder that collects event names and lets the test wait for them, and it expects acknowledgements keyed by `DeviceCommandType`. Configuration is the missing piece. The connection needs a template getter whose XML contains empty values such as `"Port" value=""`. It needs a `GetConfiguration(bool, string)` call that returns 0 when the request is sent and later raises `ConfigurationDataReceived` with the XML in `ResponseData`. It also needs `SetConfiguration(string, string)`, which should send only the groups marked `ismodified="Yes"` and be answered with a generic ACK of `SetConfigurationResponse`. All of this probably requires new command types, response parsing in the connection, and simulator support for the menu blocks. Those pieces still need a look.

My test pins down the full round trip. After a read it checks that `UnitName` is Lobby and `Camera3` is 1. It then marks only the `CameraEnable` group as modified, flips `Camera3` to 0, writes the configuration and waits for the ACK. A second read must show `Camera3` at 0 while `Camera4` stays at 1, so a write must not disturb fields the caller did not change. The waits use generous timeouts, because reading several menu blocks takes longer than a status request.